Brief generation has several faults. Briefs built on an existing document do not link their templated page numbers. Image crops come out shifted because the crop offsets are swapped. When the introduction is numbered "1", the first section is numbered "1" as well instead of following it. With a configured starting page, table-of-contents end pages and section-relative pages are wrong. The converter script path is doubly quoted when its setting already has quotes. Generated briefs should number, link and paginate correctly, and conversion should get a properly quoted script path, whichever way the builder is created and whatever PageStart is.

There are two constructors. The parameterless one creates a fresh DocumentBuilder and sets findReplaceOptions.ReplacingCallback to a ReplaceWithLinkEvaluator. The one that takes an existing Document sets the section start but never sets the callback. So find-and-replace on templated page numbers in that path inserts plain text and no hyperlinks. The fix is to set the same callback in the second constructor too. I could move the shared setup into a common initialiser, but one extra assignment is the smallest change and keeps both constructors easy to read. The comment needs to say that both constructors now wire the callback.

In the crop code, the Rectangle is built as (top, left, width, height). Its parameters are (x, y, width, height), so top is used as x and left as y. Any crop with unequal offsets cuts the wrong region. Passing left as x and top as y fixes this. A square offset would hide the bug, so a test should use different top and left values on a small bitmap and check which pixels come out.

In CreateTableOfContents, initialSectionNumber starts at 1 and is probably bumped when Config.Introduction is set, but nothing ever reads it. headingNumber starts at 0 whatever happens, so a numbered introduction and the first section collide. Starting headingNumber at initialSectionNumber - 1 uses the value that is already computed. This probably relies on headingNumber being incremented before each heading uses it, and I should confirm that in the loop body. Without an introduction, the behaviour is the same as before: it starts at 0.

The page numbers are off in a different way. documentStartPage is shifted by Config.PageStart - 1 to match the printed numbering. documentEndPage comes from the next bookmark's page, or from PageCount for the last document, and is never shifted. With any PageStart other than 1, the start and end pages do not agree. I will apply the same shift to the end page. The section-relative numbers subtract headingStartPage - 1. From the arithmetic, headingStartPage looks like a raw, unshifted page, and I still need to check where it is assigned. Once both document pages are shifted, the subtraction also has to remove the PageStart - 1 offset. That gives documentStartPage - (headingStartPage + PageStart - 2), and likewise for the end page. The relative numbers then no longer depend on PageStart, which matches the existing example of headingStartPage 10 and pages 12 to 14 giving 3 to 5. If headingStartPage turns out to be shifted somewhere already, this subtraction would over-correct, so I need to check that before finishing. I also need to update the comment that says only the start page shifts.

For the converter, the arguments wrap script in character 34. The default setting already carries quotes, so the process receives doubled quotes. Trimming character 34 from both ends of script before wrapping it works whether or not the setting is quoted. Stripping quotes where the setting is read would also work, but any other reader of that setting might still expect the quotes, so I keep the fix at the point of use. Quotes inside the path are left untouched, which is fine.

Tests should cover these cases. Building from an existing Document should produce hyperlinked page numbers. An asymmetric crop should cut the right region. With an introduction, the first section should be numbered 2. With PageStart 3, a bookmark on page 5 should give start 7, the end page should be shifted the same way, and the section-relative pages should be the same as with PageStart 1. Both a quoted and an unquoted script setting should give exactly one pair of quotes in the arguments.